Saving the chart's current settings and loading them back does not give the same chart. Custom colours come back wrong or shift every later setting. The grid on/off state is lost. Several values land in the wrong positions, so the arrow style, the Y grid colour and the X grid interval are never restored properly. The saved settings should use the same layout that the loader and the default settings use, and every value should survive a save-and-load round trip. Users expect their chart appearance to persist between sessions, and today it quietly breaks.

GetLastSettings fills an array slot by slot from Chart2 and Box1, and SA2S joins the slots with commas. The only consumer I care about is LoadSettings, which reads the same layout that DeSet0 provides as defaults. Right now most colours go in through Color.ToString. A named colour gives text like "Color [Red]", but a custom colour gives "Color [A=255, R=..., G=..., B=...]", and those commas split one slot into several once the string is joined. From that slot on, every value the loader reads is shifted. Slot 7 has the same problem in another form: it stores the whole LabelStyle.Font.ToString, which is a bracketed list of properties separated by commas.

Some slots also hold the wrong thing entirely. Slots 15 and 16 store MajorGrid.ToString, which is the object's description and not whether the grid is enabled, so the grid on/off state can never be read back. Comparing the slots with the layout LoadSettings and DeSet0 use, slot 12 holds the Y axis line dash style where the arrow style belongs. Slot 20 holds the Y grid line width, which slot 22 already stores, where the Y grid colour belongs. Slot 23 holds the Y grid colour where the X grid interval belongs. These read like copy-and-paste slips, and they mean a round trip silently loses those properties.

The fix is to write each slot in the form the loader expects and to keep every slot free of commas. For colours I use Color.Name. It gives the plain name for known colours and an ARGB hex string for custom ones, and neither contains a comma. I considered changing SA2S to a different separator or adding escaping. That would change the stored format for everything that uses SA2S and would need matching changes in every reader, so I prefer to make the values comma-free. For the font, I store the "[Font: Name=" prefix followed by the family name, which is the form LoadSettings takes apart when it drops that prefix. I also take the name from AxisX.TitleFont, which fits with slots 3 and 4 already holding that font's style and size. The grid slots get MajorGrid.Enabled, and slots 12, 20 and 23 get ArrowStyle, the Y grid LineColor and the X grid Interval.

Box1's colour in slot 27 is the exception. LoadSettings and DeSet0 slot 27 both use the "Color [Transparent]" ToString form, so I leave it alone. That is fine as long as Box1 only ever takes named colours, because then no comma appears. I also need to update the header comment so the layout and the no-comma rule are written down where the next person will see them. The note about slot 13 never being written and the 37-slot minimum both stay as they are.

I still need to check that LoadSettings parses a colour given as a bare name or as a hex ARGB string. If it only expects the "Color [...]" form, it has to change along with this. The same goes for the Enabled booleans and the arrow-style enum text. Settings files already written in the old form will probably misparse once, and that is worth confirming against the loader's error handling.

A test should set custom non-named colours, turn the grids off, and set distinct values for the arrow style, the Y grid colour and the X grid interval. It should then save, split the string, and check that the field count matches the DeSet0 layout. Finally it should load and check that each property comes back unchanged.